The on-screen debug helper collects key/value lines through UpdateDebugLine, but nothing ever shows them in the game view. Each tracked value should appear as "key: value", stacked down the top-left corner on a shaded background so it stays readable against any scene.

Right now ScreenDebug keeps itself as a single instance in the scene: the Awake-style logic destroys duplicates, and the static UpdateDebugLine calls EnsureObjectPresentInScene and probably stores entries in debugLines. But the class has no rendering step, so the collected values are never visible. The simplest fix is an OnGUI method on the MonoBehaviour, using the immediate-mode GUI. I loop over debugLines with a row counter and place each Rect at MARGIN_OFFSET plus row times HEIGHT_SEPERATOR, with width WIDTH. I draw a GUI.Box behind each label so the text has a shaded backing. The label shows Key + ": " + Value and is styled by guiStyle.

The constants MARGIN_OFFSET, HEIGHT_SEPERATOR, WIDTH and TEXT_COL, and the guiStyle field, need to exist. I still have to check that they are declared, and that debugLines is a dictionary-like collection of string to object. Setting GUI.backgroundColor changes global GUI state for anything drawn after it, which is worth keeping in mind. A null value just prints as empty text after the colon. A test should pin down that each key gets its own row and that the row positions increase by HEIGHT_SEPERATOR.